Menus cached in the back office client can stay stale. The cache entries we have only know a timed expiry or the currency rule, where an entry is stale only when it holds nothing. Neither fits menus, because another user can edit a menu on the server at any time. A lifetime either serves an outdated menu until it runs out or refetches menus that have not changed. A cached menu should be treated as stale exactly when the server says it has changed since we last queried it, and always when nothing is cached.

This file now holds the abstract CachedItem<T> base and CurrencyCacheItem. The base decides staleness by time: IsItemExpired returns true when DateTime.Now is past Expiration. RenewExpiration sets Expiration to now plus ItemLifetimeSeconds. The constructor does not set Expiration, so an entry keeps the default until something assigns it or calls RenewExpiration. CurrencyCacheItem overrides IsItemExpired so that only a null Item counts as expired, and time plays no part. The base also carries LastQueriedDate, which neither existing rule uses.

For menus the only reliable source of staleness is the server. Any lifetime is a guess. The currency rule would never refresh a menu once it is loaded. LastQueriedDate is already on the base, so I can ask the server whether the menu has changed since that moment. I will add a menu entry type derived from CachedItem<MenuInformation>. Its constructor defaults match the currency entry: a 600 second lifetime and auto-renew on. Its IsItemExpired override returns true at once for a null Item, which also avoids dereferencing Item.Id. Otherwise it builds an IsMenuExpiredRequest with the menu id and LastQueriedDate, calls the back office service through ServiceHelper, and returns the response's IsMenuExpired. If the call yields something other than the expected response type, I fall back to ServiceHelper.PopulateNullResponse rather than null, so the override never throws on a missing response. I still need to check what IsMenuExpired is on that populated response. If it is probably false, a failed call keeps serving the cached menu. That seems acceptable, but I should confirm it is the intended behaviour.

The trade-off is that every expiry check other than the null case costs a service round trip. That is the price of correctness here, but the repository code that checks expiry should not call it more often than a lookup needs. LastQueriedDate also matters. If the repository never sets it, the server gets the default date and will probably always report the menu as changed. I need to make sure the cache updates it on each query.

To keep one type per file, I will move the base class and the currency entry unchanged into their own file, and this file will hold only the menu entry. Beyond that, the service contract needs the request and response types and an IsMenuExpired operation on IBackOfficeService. The server has to implement the comparison against the menu's last change. The menu repository has to store menus in the new entry type.

Tests should pin down that a null Item reports expired without any service call. They should check that the server's true or false answer is passed through unchanged, and that the request carries the item's Id and the entry's LastQueriedDate. They should also fix what happens when the service returns an unexpected result, so the fallback behaviour is deliberate rather than accidental.